The hand-written validator for RecognizedCertificateIssuersIssuerQueryQueryParametersModel is a plain class marked serializable, so it cannot be extended from other source files. Make it extensible across files, and drop the serializable marking, which a validator probably has no use for.

Right now RecognizedCertificateIssuersIssuerQueryQueryParametersModelValidator is an empty public class that only inherits from the ...ValidatorGenerated base in the Generated namespace and carries [System.Serializable]. Because it is not partial, any extra validation rules have to go into this one file. I want it declared partial so that rules or helpers can live in separate files beside it. The serializable attribute does nothing useful for a validator type and is probably left over from a template, so I am removing it at the same time. The base class stays the same.

Making the class partial is harmless as long as every other part of it also says partial and agrees on the base type and accessibility. I still need to check whether some other file already declares this class; if so, it has to match. Removing [Serializable] matters only if something serializes validator instances, which is unlikely, but I should search for that. A test should confirm the validator still builds and validates the model the same way through the inherited generated rules.